When a bill number is looked up in the paid tab or the pending tab and no matching header row exists in APOS_BillPrint, the total box and the stored payment mode keep whatever they held from the previous bill. The screen then shows a stale amount next to a bill that has none, and a later action could reuse the old payment mode. When no header row matches, the total field in that tab and the remembered payment mode should come up empty, so the screen never shows another bill's figures.

Two places load a bill's header. The paid-tab lookup keys on cmbUBillNo and fills txtNTotal. The pending-tab lookup keys on cmbBBillNo and fills txtNAmt. Both run the same parameterised select of Amount and Sett_Mode against APOS_BillPrint. When at least one row comes back, they copy the first row's Amount into the text box and its Sett_Mode into the shared custsett field. When no row comes back, nothing is assigned, and the existing comments say the earlier values are kept. That is the defect. custsett is shared by both tabs and holds the mode of whichever bill was loaded last in either tab, so a miss in one tab can leave a mode from the other tab in place.

The smallest fix is an else branch on each row check that sets the tab's total box and custsett to empty strings. I prefer this to clearing both values up front before the query. Clearing only on a miss keeps the current flow and leaves the found-row path unchanged. It also avoids touching other controls, such as the grids, which already have their own handling. I will also reword the two comments, which now describe the old behaviour. Anything that reads custsett later probably needs a look to make sure it treats an empty string sensibly rather than assuming a valid mode. I have not confirmed that yet.

A test should cover two cases in each tab. First, load a bill that has a header, then load a bill number with no header row, and expect the total box and custsett to both be empty. Second, load a bill with several header rows and check that the first row still supplies both values.